On the calibration rod information page, the rod length field does not show the length that the register-calibration-rod flow hands over. If Settings is not set yet, reading the field fails. The field should show the handed-over length, and an empty value should be tolerated. Each edit should update whether scanning can start.

Right now the ApxLength getter reads Settings.ApxLength without a null check. The setter, by contrast, ignores writes while Settings is null. So a binding that reads the field before the flow hands over Settings throws a null reference. There is also a second problem. When Settings arrives later, nothing raises PropertyChanged for ApxLength. A page whose view model is kept between visits therefore keeps showing a stale or empty length. I make the getter null-conditional, so it yields null until Settings exists. I also add the generated OnSettingsChanged partial hook to announce ApxLength. Hooking the generated partial seems simpler than wiring PropertyChanged on the settings object by hand, because the notification is only needed when the whole Settings reference changes.

The doc comment says the length field binds here so that each change re-evaluates StartScanningCommand. The setter presumably already notifies that command; I should check that it still does. A test should start the flow with a kept view model whose handed-over length is 0. It should then check three things: ApxLength is announced and reads 0, setting 250 raises CanExecuteChanged and enables start, and setting null raises it again and disables start.